The marketplace component views each build their control template through a marketplace-only helper, and they reference SeriesButton under an `s:` prefix. They should use the shared Series control template mechanism and its element prefix, so that marketplace views stay consistent with the other Series controls.

Right now the order-now view, like its sibling marketplace views (store card, category result, product details, order summary, support and download activation), parses its XAML Content string through SeriesMarketplaceTemplate.Get. Its buttons are written as `s:SeriesButton`, so that prefix must be mapped by the namespace declarations the marketplace helper wraps around the content. I want all of them built by SeriesControlTemplates.Build in Controls.Base, passing "Control" as the target type. That builder probably maps SeriesButton under `el:`, so every button tag has to switch from `s:` to `el:` at the same time. Otherwise the XAML parse fails at runtime, not at compile time.

I'm calling the builder by its full namespace rather than adding a using directive, which keeps each edit local. The DataContext assignment from SeriesMarketplaceResultContext stays unchanged. I still need to check that Build declares the `el` prefix with the SeriesButton namespace and targets Control the way the old helper did. I also need to find any remaining callers of SeriesMarketplaceTemplate. A test should construct each view and confirm that its template loads, with its buttons present and carrying the expected command names.